The configuration tool has no way to view or edit the module's stored SMS texts, vehicle plates/codes, or state descriptions. The configuration now carries SMS texts and plates, but nothing in the MDI tree can open a page for them. Users need three new pages, opened like the existing ones, where typed values go straight into the loaded configuration and survive Save and reopen.

GestForm maps each page number in the FormNumber enum to a form. Its Select Case builds that form, sets MdiFrmPrinc as the MDI parent, sizes it with DimensionaForm and calls inizializza with the part of cf the page edits. The enum stops at ConstPrgBDM = 40. The tests open the new pages by number, as Apri(Of FrmSMS)(41), 42 for plates and 43 for states. So I append ConstFrmSMS, ConstFrmTarga and ConstFrmStati with exactly those values, and I leave the existing numbers alone because other code may store or compare them.

Each new Case follows the existing pattern. FrmSMS gets cf.messaggiSMS, FrmTarga gets cf.Targa, and FrmStati gets nothing, because it keeps its descriptions itself. Passing the live structures rather than copies is what makes a typed cell appear in cf right away. The tests pin that down, together with the round trip through Save and reopen and the capitals on plates and states. Whether MdiFrm's tree and any activation check already point at 41–43 still needs a look.